GetVersion takes a plain integer for how many version parts to return. Callers can pass any number, and a call site does not say what the number means. The wanted outcome is a typed argument that names the full four-part version, so call sites read clearly and odd counts are not passed by accident.

Right now GetVersion(int versionCount) takes the version from the executing assembly, or from another source when the first branch applies, and returns v.ToString(versionCount). A bare int at the call site tells nothing. Version.ToString only accepts counts from 0 to 4 and throws for anything else, so a stray value fails only at runtime. I will add a nested enum, VERSION_PARTS, with ALL = 4 and a short doc comment. GetVersion will take this enum and cast it back to int for ToString. An enum fits better than a named int constant because the compiler then rejects literal ints other than 0 at call sites. I add only the member that is needed now, and others can follow.

Every caller that passes an int has to switch to VERSION_PARTS.ALL. I still need to find them all, because each one breaks the build until it is updated. A test should check that GetVersion(VERSION_PARTS.ALL) returns a four-part version string.